On the pay slip report, an employee whose record is missing from the employee table shows the previous employee's name, first name, function, children, social security, mutual and account numbers, absences, leave and grade. The family situation and payment method fall back to the first list entry. When the pay grid lookup fails, category, section and grade keep the earlier values. When there is no G0002 row, the net to pay repeats the previous slip's amount. Slips must never show another person's data: missing information should appear blank. The other pay slip reports have the same fault and need the same behaviour.

In the employee group header handler, `objDt0.Select` looks up the current matricule and the fields are filled only when `Dr.Length > 0`. If no row matches, nothing is written, so every text box keeps what the last employee put in it. `situat` and `modpaie` stay at their defaults, so `SfTxt` and `MpIdTxt` show entry 0 of their lists. Inside the `modtsb > 2` branch, the grid lookup sits in a try with an empty catch, so a failure leaves `CategorieTxt`, `SectionTxt` and `EchelonTxt` stale. The group footer has the same pattern: `NetTxt` is set only when a `G0002` row exists. The cause is that these controls are reused across groups, and the code assumes the lookups always succeed.

I will make each path write every control it owns. When no employee row matches, an else branch sets `MatrTxt` to `currentmatr`, so the slip still names whose slip it is. It empties the name, function and identifier strings, sets the numeric fields `NbrEnfantTxt`, `ABTxt`, `CETxt` and `CPTxt` to null, and clears the three grid boxes. The catch on the grid lookup clears those same three boxes, which matches the existing `modtsb <= 2` branch. `SfTxt` and `MpIdTxt` are set to an empty string when `Dr` is empty, rather than showing entry 0. The footer gains an else that empties `NetTxt`. I could instead blank everything at the top of the handler and then fill it in. Clearing in each branch keeps the change local, though, and the handler already has an explicit clearing branch to follow. The comments describing the old carry-over behaviour get updated to say the fields are cleared.

Edge cases: the lookup succeeds but `modtsb <= 2`, which already clears the grid fields; the grid throws part-way after setting some boxes, and the catch now clears all three; an employee with a row but no `G0002` entry. The same fixes belong in the sibling pay slip reports, which repeat this header and footer logic. In one of them, the logo catch should also reset the picture so a failed image load does not keep the previous one.

A test should run a report with two employees where the second has no row in `objDt0`. It should check that the second slip shows the matricule and otherwise empty fields, including the family situation and payment method. A second test should drop the `G0002` row for the second employee and check that the net to pay is empty. A third should force the grid lookup to fail and check that category, section and grade come out empty.